Two problems show up when hovering a card. First, the glow plays the wrong sound. A Common card plays the uncommon sound, Silver plays the rare one, and Krosmic and Infinite play each other's. Each rarity should play its own sound: Silver the uncommon one, Gold the rare one, Krosmic and Infinite their own, and Common none. Second, if the pointer leaves a card and comes back while the glow is still fading out, the glow is destroyed anyway, so the re-hovered card loses its effect. A glow that is hovered again should stay.

In CardsEffectsMouseOver, the FadeIN switch maps Common, Silver and Krosmic to the sound event named for the next rarity up. Common invokes CardOverUncommonSound and Silver invokes CardOverRareSound. Gold has no case at all, and Krosmic and Infinite call each other's events. The comment even describes this off-by-one as if it were intended. I'll shift the cases: Silver goes to Uncommon, Gold to Rare, Krosmic to Krosmic, Infinite to Infinite. Common drops out of the switch, so commons stay silent. I'll also rewrite the comment to describe the real mapping.

The second bug sits at the end of the fade-out coroutine. The Destroy(gameObject) call runs no matter why the fade loop exited. If a new hover cuts the fade short, the loop ends early and the object is still destroyed. The fadeOUT flag already records whether we're still fading out, so I'll guard the destroy with it. A finished fade destroys the object; an interrupted one leaves it alive. That's a narrower fix than restructuring the coroutines or stopping them from the hover handler. I still need to confirm that a new hover actually clears fadeOUT before the loop exits. Otherwise the guard won't help.

The test should drive the component with a fixed frame time and rarityFadeSpeed set to 1, so the fade-out lasts about a second. Hover and leave each of the five rarities in turn. The recorded sounds should come out exactly as Uncommon, Rare, Krosmic, Infinite, with nothing for Common. Then re-hover during a fade-out, run enough frames, and check the object still exists. Finally leave the card, let the fade complete, and check it is gone. That covers both the interrupted path and the normal destroy path.